The Construct HTTP Response action editor is out of step with the response sub-editors it hosts. It still refers to the old editor base and success-editor names, the old change-watching call, and a description type when it records a response-type change. The editor should build against the current sub-editor names. The success sub-editor should load when Success is chosen. Change records should name the action's real property. Programmatic changes during loading should not rebuild the sub-editor.

Today `ConstructHttpResponseActionControl` keeps its hosted sub-editor in a field typed `ActionEditorBase?`, and it creates `SuccessResponseActionControl` for the Success case. The control itself derives from `Views.ActionEditorBase`, so the two meanings of that name are easy to confuse. The response editors' base is becoming `HttpResponseEditorBase`, the error and file-download editors derive from it, and the success editor is `HttpResponseSuccess`. I retype the field and construct `HttpResponseSuccess`. `LoadCommandControl` still calls `SetActionContainer` and `LoadState`, and then `Container!.Resize()`. For change notification I switch from `SetChangedCallback` to `WatchControls(RaisePropertyChanged)`, which probably hooks into the base's `AppControlWatcher`. I should confirm that method exists on the renamed base. The container must still be set before this runs, because of the null-forgiving access.

In the change collection I name the response-type entry with `nameof(ConstructHttpResponseAction.ResponseType)` rather than the data-description type. This matches the success editor, which now names entries after the action's own properties instead of translated labels. The selection handler should skip programmatic changes made while loading. I guard it with `isRefreshing` instead of `IsShowingProperties`, and I need to check that this flag is set for the whole refresh and cleared after it. A test should check three things. Choosing Success builds an `HttpResponseSuccess`. A response-type change is recorded under `ResponseType`. Loading an action does not trigger an extra rebuild, while a user selection does.